Restoring a site backup in Merge mode has no coverage for a destination library that holds only part of what the backup holds. The case is one document, Handbook.txt, left at version 1.0. The merge should bring in that document's 2.0 version from the backup. It should not bring back Plan.txt, which the destination no longer has. We want that behaviour pinned down so it does not regress.

The existing tests cover merging a newer version into a full library, and the 2007 path where items go to the recycle bin. Nothing checks that Merge works per document. It should update only the items the destination holds and add nothing else. To build that state I back up "Shared Documents" with site-backup and then edit farm.xml directly. I remove the Plan.txt item and drop the first version labelled 2.0. I also copy the stored 1.0 content from the _v folder over Handbook.txt, so the file on disk matches the metadata.

Then I run site-restore with "Merge". I assert that the first list holds exactly one item, using Single, so a restored Plan.txt fails the test. I also assert that its versions, in order, are "1.0" then "2.0". One thing still needs a look. Taking the first "2.0" version in document order assumes it belongs to Handbook.txt, because Plan.txt is already gone by then. That holds only if no other item has an earlier 2.0 that the removal would take first. I think the removal order makes this hold. This is only a test: no product code changes unless the test shows Merge bringing back Plan.txt.